The metric-tracking block in the telemetry code builds a MetricTelemetry but names the local `et`, the same name the event forms use for event telemetry. That is misleading when reading or editing the code. Rename it so it clearly reads as metric telemetry, with no change in behaviour.

The block builds a MetricTelemetry. It sets Name from _metricName and Sum from _durationSeconds, and fills the properties batchJobId and batchJobName. It also adds "delay", which is _startDelay formatted with the invariant culture. Then it passes the object to cli.TrackMetric, inside a try with a catch for Exception. The comment ties this form to the event forms above, which probably also use `et` for their EventTelemetry. So the shared name hints at a copied event block and makes a metric object look like an event. I'll rename the local to `mt` everywhere it appears in this block.

This is a pure rename inside one scope, so the name, values, property keys, formatting and the TrackMetric call all stay the same. Nothing outside the block refers to the local, so nothing else needs to change. A test, if there is one, should still check that the tracked metric carries the same Name, Sum and three properties as before.